The explosion vector picking command's pre-select and drag handling use bare integers 1 and 2 as return codes. Callers such as OnTouchHandle compare against those same literals, so nothing says what each value means. The codes should be expressed through the project's existing button-event result values, so the "handled" and "stop" outcomes read clearly and cannot drift. Behaviour must not change.

OnPreSelected returns 1 when SelectTempShape finds no point under the touch, 1 after binding or moving the indicator dragger in the THREE_POINT branch, 1 at the end, and 2 from the inner else branch. OnTouchHandle takes the result of ProcessEditAndDrag and maps 1 to true and 2 to false, and any other value goes on to its own selection logic. Those numbers mean "handled" and "stop", but only a reader who knows the convention can tell. SXButtonEvents.ButtonEvent already has SX_HANDLED and SX_STOP, so I'll cast those to int at every return and comparison instead of adding a local enum or constants. That ties this command to the shared vocabulary. I'm keeping int as the return type because OnPreSelected is an override and its signature comes from the base class.

The part to check is that SX_HANDLED and SX_STOP really equal 1 and 2. If they don't, the dispatcher that calls OnPreSelected, and probably ProcessEditAndDrag, which presumably passes that value through, would read the results differently, and OnTouchHandle's branches would shift. I should look at the enum definition and at how the base class interprets these values. A test should cover the three paths: no point hit gives handled, a valid THREE_POINT drag gives handled, and the stop branch makes OnTouchHandle return false.